When a user marks an electronic key as broken or lost, the replacement list should offer only the key groups that can actually supply a substitute. Those are groups on the same key line as the broken key, other than the broken key's own group, that still hold a usable key. Nothing currently pins this rule down. The key list services also need to be resolvable through the service locator so the list can be fetched at all. Without a guard, a regression could quietly offer empty or wrong-line groups.

The broken/lost key list is built by asking the broken/lost key list service for `GetKeyListForBrokenLostBySystem(IDSystem, brokenKey)`. For the tests to reach it through `Get<...>()`, the key list services have to be registered with `ServiceLocator.Current` alongside `IKeyGroupsService` and `IElectronicKeysService`. So I am registering `IKeyListService`, `IKeyListLockchartService`, `IKeyListHandInService` and `IKeyListBrokenLostService` there. The lockchart service exposes `SetNodeStateKeyLine`, and its interface needs that method declared (returning a `Task`) so callers can use it through the interface.

The fixture should separate each reason a group might be excluded. I am creating four groups, 10 through 13, each with one key. Groups 10 to 12 sit on key line 1 and group 13 on key line 2. The broken key lives in group 10. Group 11 holds an in-stock key, group 12 holds only a lost key, and group 13 holds an in-stock key but on the other line. I set every key to `CLIQAPIProgrammingMode.Functional`. That way, if programming mode probably matters for "usable", it cannot be the reason a group drops out. I also set `DataLoaded = true` on the key groups service so the groups I created are not replaced by a reload.

The assertion is that the result IDs are exactly `{ 11 }`. That single expectation covers three rules together. The broken key's own group is left out, a group whose only key is lost is not offered, and a usable key on a different key line does not qualify. Only a same-line group with a genuinely usable key remains. I compare the ordered array rather than just checking that 11 is present, so any extra row fails the test.